When the player-card score animation is cut short, for example by skipping or by the widget shutting down mid-animation, the manual speed signal it raised stays on, leaving the game in the wrong speed state afterwards. Also, when a player card exists but has no score text, the final score is never recorded. The signal should always be released, and the final score should be correct either way.

The score animation coroutine sends `Game.ActivityManager.ManualSpeedSignal.Send(true)` at its start and `Send(false)` only after its last step, just before setting `_playerCardAnimationComplete`. If the coroutine never reaches that point, nothing sends the matching false. The method that calls `ResetAnimation()` when `_skipAnimation && _isAnimationGoing` is the natural place to clean up. Rather than sending false there unconditionally, which could release a signal this widget never raised and probably upset the activity manager's state, I'll track ownership in a `_speedSignalHeld` flag. The coroutine sets it right after sending true and clears it after sending false. The cleanup path sends false only when the flag is still set, then clears it. This keeps true and false paired exactly once, whether the animation finishes normally or is cut short.

Separately, in the branch where `_playerBack` exists but its `Score` is null, the card side is marked complete without computing `_finalScore`. I'll set it to `_playerBack.UserScore + score` there, keeping the null-card case as it is. Tests should cover three cases. Interrupting mid-animation sends exactly one false. A normal finish followed by the cleanup path sends no second false. The no-score-text card yields the expected final score.